The tutorial message and pointing finger don't honour what their Show calls ask for. With cancelAll, a message still on screen after the queue has emptied stays up. A time of zero makes the message vanish at once when it should stay until tapped or hidden. The playSound flag plays nothing. A tap target shown during a running swipe gets dragged away by the swipe. Tutorial steps rely on all of these, so each should do what it asks, and be covered by a test.

In the message dialog's show path, cancelAll only calls Hide inside the check that updateQueueCoroutine is non-null. So a message that is still visible after the queue coroutine has finished is never closed. I'll call Hide unconditionally after killing the coroutine. WaitAndHide treats time <= 0 as "skip the wait", which hides immediately. The intended meaning is "stay until tapped or hidden", so for that case I'll yield break before reaching Hide, and otherwise wait the given seconds. The current message has a PlaySound field, but nothing in the queue loop uses it. Right after ShowInternal I'll play the dialog's sound through AudioManager when it's set. The finger's Show(target) puts the finger on the target, but a swipe tween that is already running keeps moving it. Calling CancelSwipeAnimation before positioning stops that, and seems safer than re-checking from inside the tween.

The test starts with an accepted mission so the tutorial message is up. It then shows a welcome message with cancelAll, time 0 and playSound all set. It checks that the text is the localized welcome string and that an AudioObjectComponent is playing "sound". After waiting well past a normal display time, it checks the message is still shown. For the finger, it starts a swipe between two parcels, then shows the cycleDayButton target and asserts the finger's position is unchanged two seconds later.